When saving an EQ footstep preset, the code and its comment call the saved value a "path". It is really the preset's identity, used to select the preset and mark it clean. The name misleads readers and should say what the value is, with no change in behaviour.

Right now the save block takes the return value of `SaveCurrentEqFootstepPreset(raw)` into a local called `savedPath`. It then rebuilds the combo box, passes that local to `SelectEqFootstepPreset`, refreshes the preview, passes the local to `SetEqFootstepPresetClean` and stores the last parameters. The comment above says "the saved path becomes the current preset". Both callers treat the value as the key of a preset in the list, so it is probably a preset name rather than a file location. Calling it a path invites someone to feed it to file APIs or compare it against a directory entry. This belongs to the same naming cleanup as the Edge startup boost flag, the shadowed `method` lambda parameter and `assemblyFileName` elsewhere.

I rename only the local to `savedPresetName` and change the comment to say "saved name". Renaming `SaveCurrentEqFootstepPreset` itself would be more churn than this needs. I should still look at its body and the select/clean helpers to confirm they really deal in names.

The call order and the try block stay the same. So does the documented failure behaviour: the message is shown, false is returned and the preset stays dirty. Nothing runs differently. A test, if wanted, should check that after a successful save the combo selection and the clean marker both equal the value the save returned.